The capture document processor code no longer resolves some type names unambiguously. `CaptureContext` and `Word` can bind to the wrong type or fail to compile. The batch id should come from the common capture context, and `Word` should mean the document-services word type, so the build stays clean.

Right now this method reads the batch id through the bare name `CaptureContext.CaptureContextData.Current.BatchId`. Inside namespace `DalsaTix.Core.Capture`, that name probably now meets a second `CaptureContext`, so lookup either fails as ambiguous or binds to the wrong one. The intended source is `DalsaTix.Common.CaptureContext`, so I write that out in full. I prefer this to a file-level alias because the same partial class uses the name in other files too, and the full name makes the intent clear at each use.

`Word` has the same problem. This file already pins `FieldIdentity` to the document-services type, and others to model capture types, with using aliases, so I add a `Word` alias the same way. The other partial files need the same batch-id fix and the same kind of alias or full name for `FieldIdentity`, `DocumentIdentity`, `PageData` and so on. A clean build is the main check. A test should also confirm that the batch id comes from the current common capture context.